The static getters for the private-implementation value-type fields wrap the destination address in a redundant explicit `(void*)` cast when passing it to `il2cpp_field_static_get_value`. This clutters the generated interop code and is out of step with the cleanup going on across the bindings. The calls should read cleanly while behaving exactly as before.

Each of these getters declares a local of the struct type (`ValueTypeNPrivateSealed0` or `ValueTypeNPrivateSealed1`) and passes the field info pointer from `_PrivateImplementationDetails_` and the local's address to `IL2CPP.il2cpp_field_static_get_value`, which fills the local. It then returns the local. Elsewhere in the bindings the same call already passes `&ptr` with no cast, which suggests the parameter is a `void*`. A typed pointer converts implicitly to `void*` in unsafe C#, so the `(void*)(&...)` wrapper adds nothing. Dropping it gives the same IL and the same runtime result. It only removes noise, matching the cleanup in sibling files where `(IntPtr)0` becomes `IntPtr.Zero` and temporaries that only held a copy are inlined.

I keep the local and the return as they are. Only the argument expression changes. I should confirm the parameter type really is `void*`. If it were a typed pointer or an `IntPtr`, removing the cast would fail to compile rather than change behaviour. Beyond a successful build, a test only needs to show that both getters still return the same field contents as before.